Every game test class copies the same setup and teardown: it resets TestGame, points Application.persistentDataPath at a fresh temp directory, collects logged errors, and deletes the directory afterwards. SaveManagerTests carries its own copy of this boilerplate. The fixture should live in one place so every suite isolates global state the same way and fixes land once.

Today SaveManagerTests implements IDisposable itself. In its constructor it resets TestGame, creates a GUID-named temp directory and sets Application.persistentDataPath to it, then subscribes OnError to SaveManager.ErrorSignal. Dispose unsubscribes, resets TestGame again, clears the path and deletes the directory. BootTests, LevelTests, TesterJobTests, MainMenuJobTests and PauseJobTests repeat the same steps, each of them with a log hook that fills _errors. I am moving all of this into a shared GameTest base class. SaveManagerTests will derive from it, keep only its own signal listener and remove its temp-path handling.

Ordering matters. The base constructor runs first, so the data path exists and TestGame is reset before OnError is added. In the overridden Dispose I unsubscribe before calling base.Dispose, so the listener never fires while TestGame resets. Dispose has to be virtual in GameTest. The tests should behave as before: error signals are still counted, and each run gets its own isolated save directory.